On the consignment entry form, a few numeric fields crash the app instead of handling ordinary input. Typing a decimal such as "1500.5" into the declared value box and tabbing away throws. Leaving the volumetric weight or actual weight box empty makes the weight comparison throw. In the pieces box, "1.5" passes the numeric check and then fails later. Decimal declared values should be accepted and rounded to a whole number. Empty weight fields should count as zero. Non-whole piece counts should get the normal "Please Enter Number only" message.

Three places convert text to numbers too trustingly. On leave, `txt_Disc_DValue` is normalised with `Convert.ToInt32` on the raw string. That parse only accepts integer text, so any decimal throws. In the charge-weight branch, `Convert.ToDouble` runs on both `txt_Disc_VWeight` and `txt_Disc_Weight` before the comparison. The empty-string checks below it only protect the scaling, so a blank field throws first. In `txt_Disc_Pcs_Validating`, `Information.IsNumeric` is the only gate. It accepts decimals that `Convert.ToInt32` rejects in the range checks further down.

For the declared value, I'll parse through `Convert.ToDouble` first and then hand the double to `Convert.ToInt32`. That accepts decimals and rounds them, which matches the existing "whole number" intent. Convert.ToInt32 on a double rounds half to even, so 2.5 becomes 2. Non-numeric text will still throw, and the comment should say so honestly. For the weights, I'll reuse the empty-means-zero pattern already used for `Counter_Weight` inside the comparison itself. Whitespace-only text isn't covered by the `!= ""` checks and will still throw. For pieces, I'll add an `int.TryParse` alongside `IsNumeric` so the same message and `e.Cancel` path handles non-integers. A custom parse helper would be tidier, but three local fixes keep the scope small. The comments in each spot need updating to match the new behaviour.

Tests should pin down a few cases. Leaving "1500.5" in the declared value gives "1500", empty gives "0", and "abc" still throws. A blank volumetric weight with a filled actual weight doesn't throw and takes the non-volumetric branch. A pieces value of "1.5" cancels validation with the message, while "3" passes on to the range checks.